A predator choosing where to swim sorts waypoints by distance, but that distance uses x and y, so height counts while the ground-plane z axis is ignored. The nearest waypoint can then be the wrong one. Its random offset around the chosen waypoint also draws x and z from separate points. Because of that the offset can exceed the configured radius. Both should behave as intended.

Right now the waypoint sort passes two Vector3s straight to Vector2.Distance. The implicit conversion keeps x and y and drops z. For fish moving across a horizontal pool that is backwards: depth difference counts and one horizontal axis is lost. The existing comment even admits it. I want the distance on the ground plane, so I build the Vector2s from x and z explicitly. Swapping to Vector3.Distance would be the obvious alternative, but then height would still count. The target's y is forced to the fish's current depth anyway, so only horizontal distance should decide which waypoint is nearest.

The offset has a similar flaw. Random.insideUnitCircle is read twice, so x and z come from two independent points. Each axis stays within the radius, but together they can land outside the circle, up to roughly radius times 1.41. I read it once into a local and use both components.

The spawn-position logic elsewhere has the same double read, and I fix it the same way. A test should check that every offset stays within the radius. It should also check that a waypoint at equal x,z but different height ranks as close.